The generated protobuf converters fill data objects from messages, and every repeated field has a branch for when the message's list is null. Each of those branches declares a throwaway local named vals_ (or temp0, t123, targetList1 in other converter files), fills nothing into it, and assigns it to the target. This adds noise to already long generated code and makes the null branches harder to review next to the populated ones. The null branches should read as a single assignment of an empty list to the target field. Behaviour must stay the same.

In this converter file, every repeated field is copied in the same shape. If the source list is not null, a local vals_ is created, assigned to the target field and filled from the source. If it is null, the else branch creates another vals_ of the same element type, never touches it, and assigns it to the target field. This holds for Int32 lists like buffId, buffValue, missionId, grade and monsterStance, for float lists like toX, toY and toRadius, for the String list param, and for object lists like randomTollgateMissionInfos and randomTollgateInfo. In the null case the local does nothing except hold the list for one line.

The cause is template repetition. The generator probably emits the same declare-then-assign step in both branches, and in the else branch that step is pointless. Other converter files have the same leftover under different names: temp0, t123, and targetList1 where the suffix looks like a counter from the template. I want every null branch to be a single assignment of a freshly constructed empty list. The comment above buffId states the rule this must keep: a null list in the message still leaves an empty, non-null list on the target.

I am leaving the non-null branches as they are. There the local does real work, because it is assigned to the target first and then filled by the loop. Inlining it would mean either reading the target field back or filling before assigning, and both change the shape of code that works. I also keep the element type exactly as it is written today in each constructor: List<Int32>, List<float>, List<String>, or the fully qualified data types. That keeps the right-hand side identical and the change purely mechanical. In one other file the same cleanup drops the counter suffix, so targetList1 becomes targetList and targetPlayerInfo1 becomes targetPlayerInfo. That is just renaming and has no effect on behaviour.

The edge cases concern sameness, not new behaviour. Each null branch must still produce a distinct new list rather than a shared static empty instance. A caller may add to target.buffId later, and a shared instance would leak those additions across objects. The scalar copies next to these branches (scale, guide, sceneResId, rightCornerExit and the rest) stay as they are. So does the unchecked pairing of buffId with buffValue, which the existing comment says has to be enforced elsewhere. So does the behaviour of optional sub-messages such as playerInfo and the parent parts, which keep their previous value when absent.

What else has to change is the generator template for all of these converter files, not only this one. Otherwise the next regeneration brings vals_ back. Several sibling files need the same edit, including the ProtobufConverterNet partial class and the files using temp0. There are more beyond these, and the remaining ones still need a look to be sure the pattern is fully gone. I should also make sure removing each local leaves no name collisions or unused-variable warnings. Each vals_ is scoped to its own if/else block, so dropping the else copy cannot affect the if copy.

A test should pin down the contract, not the text. For each repeated field, converting a message whose list is null must give a non-null, empty list on the target. Two such conversions must give two different list instances. Converting a message with values must still copy them in order. Running the existing conversion round trips before and after should give equal data objects.